The control-placement code in CarController's setup is hard to read. When it pins the gas pedal, brake pad and gear to the right screen edge, it reuses one variable called gasPosition for all three controls, even for the brake and the gear, and it uses an oddly capitalised name for the converted world point. The isGameStarted method takes a parameter named temp. The touch-handling loop in Update also declares a boolean that is never used. I want clearer names and the dead declaration gone, with no change to behaviour. Anyone touching the layout or input code later should not be misled by these names.

At the moment the setup code positions three controls the same way. It converts the object's world position to screen space and overwrites the x coordinate with Screen.width minus a value scaled by Utils.getX: 70 for gas, 180 for the brake pad and 80 for the gear. It then converts the point back to world space and assigns it, which keeps depth and height. The one screen-space variable is named gasPosition, even though after the first block it holds the brake's and then the gear's screen point. The world-space result is named TransformedPosition, which breaks the usual lower-camel style for locals. Both names mislead a reader about what they hold, and that is the whole problem here.

My plan is to rename them to screenPosition and worldPosition. Those names say which coordinate space each value is in, and that is the only thing that differs between the two. I considered pulling the three near-identical blocks into a small helper that takes a transform and an offset. That would cut the repetition, but it widens the change beyond a cleanup, and the comment above the blocks already explains the pattern. So I am keeping the structure and changing only the names. The repeated GameObject.Find("gear") calls also stay as they are.

For the same readability reason, isGameStarted gets its parameter renamed from temp to started. It only assigns to isGameStart, so nothing else depends on the name. C# callers passing it positionally are unaffected, though any call that uses the named argument temp would need updating; that still needs a quick search. In Update, the local checkTouch is declared just before the first-pass touch loop and, as far as I can tell, never read. I should confirm nothing later in that method reads or assigns it before deleting it, because a leftover assignment would stop the build.

No logic changes, so there is no new behaviour to test. The useful checks are that the project compiles, and that on a couple of screen widths the gas, brake and gear still land at the same right-edge offsets. Touch input for gas and brake held together should still respond once isGameStarted(true) is called.